Two bugs in the UI tools. First, creating a configurable whose part lookup fails throws a null reference instead of just returning the configurable. Second, in the tracelines tool, picking a pair that already has a traceline leaves the tool stuck on the second pick. It should return to selecting a new first reference, as it does for other pairs.

The code that builds a configurable calls `configurable.TryGetPart(out IPart part)` and ignores the result. It then sets `part.ConfigurableRoot = part` straight away. When the try-pattern fails, `part` is probably null and the assignment throws. I'll guard the assignment with the return value of `TryGetPart`, so a configurable with no part is still returned unchanged. Adding a null check on `part` would also work, but the boolean is the contract of the call.

In the tracelines tool, when both references are chosen and `Traceline.TryGetTraceline(first, second, out traceline)` finds an existing one, the method returns early. That skips the step reset the normal path probably does further down. I'll set `Step = TracelinesToolStep.Select1stReference` before that return. Tests should check that a configurable whose part lookup fails comes back without throwing. They should also check that picking an already-linked pair returns the tool to the first-reference step without creating a duplicate traceline.